The data-access class's schema-reading code doesn't build for the framework this project targets. Wherever it reads provider metadata (column lists for a table or the whole database, the list of databases, tables, views, indexes), it calls async schema methods that aren't available there. Schema lookups should compile and return the same metadata, with the same restrictions and caching, as before.

Each lookup opens a connection and awaits `GetSchemaAsync` on the `DbConnection`. Some open it with `OpenAsync` and some with `Open`. The calls cover "Columns" with `{Nothing, Nothing, TableName}` or `{dbDatabaseName}` restrictions, "Columns" unrestricted, and "DATABASES". The async schema overloads on `DbConnection`, and `GetSchemaTableAsync` on `DbDataReader`, probably don't exist in the targeted framework, so these calls break the build. The fix is to call the synchronous `GetSchema` with exactly the same collection names and restriction arrays. `OpenAsync` and the surrounding `Async` method signatures stay as they are. I could push the call through `Task.Run` to keep a thread-free shape, but the base async overload is probably just a wrapper over the synchronous one anyway. Results are mostly cached in `Schema_Columns` behind `Is Nothing` checks, so blocking briefly is acceptable.

The post-processing has to keep working unchanged: `CaseSensitive = False`, the `Column_Size` to `Character_Maximum_Length` rename, and reading `Database_Name` from each DATABASES row. The same swap is needed in the sibling partial files for tables, views and indexes, and for the reader's `GetSchemaTable`. While I'm there, the `ExecuteNonQueryAsync` calls that pass an extra `Nothing` and the `MSSQLServer` enum member probably need a look, since they may not compile either. Some methods may end up with no `Await` on some path, so compiler warnings there still need checking. A test should confirm that a per-table column lookup returns case-insensitively filterable rows, that an unrestricted lookup with `Column_Size` exposes `Character_Maximum_Length`, and that the database list is populated.